Exporting to PDF loses Central European characters. The "opis zlecenia" description paragraph that appears under each section is written without the document's Cp1250 font, so accented letters in user-entered notes (Polish, Hungarian letters such as "ő") come out missing or wrong. PDF export on Debian has the same problem, because the Windows font folder does not exist there and "Times New Roman" cannot be found. The export also needs to work on Linux. Notes and labels with diacritics should appear correctly in the PDF on both platforms, so exported reports stay readable.

The PDF export handler registers the Windows font folder with FontFactory and then builds ffont as Times New Roman with the Cp1250 encoding, embedded. Most of the document uses ffont. The description paragraph added under "dodanie opcji wyboru" in each of the export branches does not. It is built as new Paragraph(opisZleceniaFizycznego + "\n") with no font, so iTextSharp falls back to its default base font. That font has no Cp1250 glyphs, which is why a note such as "ellenőrző" loses its ő. The same line appears in every branch, probably one branch per export view, and each copy needs the same fix. I will pass ffont as the second constructor argument.

The second problem is the platform. RegisterDirectory(@"c:\windows\Fonts") does nothing on Debian, so "Times New Roman" is never registered and GetFont silently returns a font that cannot encode Cp1250. I could change the GetFont call to name a Linux font directly. I would rather keep the lookup by name as it is and add a fallback: if FontFactory.IsRegistered("Times New Roman") is false after the Windows registration, register Liberation Serif from the fonts-liberation path under the alias "Times New Roman". Liberation Serif has the same metrics as Times New Roman, so layout should not shift. Every later GetFont call keeps working unchanged, and Windows behaviour does not change because the check passes there. One edge case remains: if fonts-liberation is not installed, Register is handed a missing file. How iTextSharp reacts to that still needs a look, but it is no worse than today's silent fallback. I will update the comment above the registration to mention the Debian substitute.

The HTML export has the same kind of bug. Its meta tag declares charset Windows-1250, but its StreamWriters use Encoding.Default. On Windows that is the ANSI code page, and it matches 1250 only on a Central European locale; on .NET Core it is UTF-8 everywhere. I will switch every HTML writer to Encoding.GetEncoding(1250) so the bytes match the declared charset. The comment about the two agreeing only on a 1250 code page then no longer applies, and I will trim it. On .NET Core, GetEncoding(1250) probably needs the CodePagesEncodingProvider to be registered; that is worth checking at startup.

The export test should catch both problems. At the moment it uses plain ASCII "NOTE i" as the layout note, so it cannot see encoding loss. I will change the note to "ellenőrző NOTE i" and assert that the exact string comes back out of every format. For the reader side, the PDF content stream is now decoded with code page 1250 rather than 1252 before matching the Tj operands. The HTML file is read as bytes and decoded as 1250 rather than with File.ReadAllText's default UTF-8 detection. ő is not in 1252, so these readers only work if the writers produce 1250.

What the test must pin down is that the note's diacritics survive in the PDF and the HTML for each layout index. A regression in either piece would then fail the test: the missing ffont on the description paragraph, or a writer drifting back to Encoding.Default. The existing per-row Holds checks stay as they are, so the change to the note text does not weaken the layout assertions.